Null checks on native pointers in the interop wrappers compare an IntPtr directly against the literal 0. We want these checks written against IntPtr.Zero so their intent is explicit and consistent with the other wrappers. The behaviour must stay the same: a zero pointer yields null and any other value yields a wrapper.

In SinglePlantTypeListNode, both port-list getters call il2cpp_runtime_invoke. The second one is GetOutputPorts. Each stores the returned pointer in d and tests `d == 0` to decide between returning default and wrapping the array. Comparing an IntPtr with an integer literal only compiles because of how native-sized integers interact with literals. It reads as a numeric check, not a pointer check. Other files use `nint.Zero` or `0` for the same test.

I'm changing each comparison to `IntPtr.Zero`. A cast on the literal would also work, but the named null-pointer value states the intent best. The wrappers for LadderZombie, IronBalloonZombie, FruitNinjaManager and ZombieBattleManager need the same treatment. Files that don't already import System need a `using System`. Offset casts written as `(IntPtr)` can become `(nint)`. Nothing should change at runtime. A test should confirm that a zero native result still gives null and a non-zero one gives a wrapper.